The layout and drawing code for the text and tab panels depends on several shared GameClient fields whose names carry no meaning. One switches the touch-style layout, one shows the player banner, one turns the background art off, one holds the button strip height and one holds the text row height. Anyone reading or changing panel sizing, tab spacing, tooltip placement or text scrolling has to work out from context what each field does, and the comments repeat the opaque names. Every use should read clearly, with no change in behaviour.

The panel code in TextStyle uses GameClient's static fields everywhere. The constructor turns on IsLargeLayout when ScaledHeight is 300 or more and JEFGLJFDGBK is set. DrawHeader draws the player banner and returns early when JMHNGLGILBH is set, unless the shop action code is 118. The layout code limits ScreenWidth to ScaledHeight - 55 - FJDEJLKIEEJ, then adds 30 when JMHNGLGILBH is set and moves PanelTop up another 15. NOFGABEALIF sets TabSpacing to 16 and ScreenHeight to 20, and moves tab images from the 200 range to the 260 range. OBABFLNHEAO is the step for each text line, the margin in the scroll-reset check, and the top offset in the detail view. The tooltip is held between PanelTop + FJDEJLKIEEJ and ScaledHeight - FJDEJLKIEEJ - 8.

The problem is readability, not behaviour. You can only tell what these names mean by tracing how they are used, and even the comments refer to "JEFGLJFDGBK" and "FJDEJLKIEEJ / 2". From that usage I'm choosing names. JEFGLJFDGBK becomes IsTouchMode: when it is set, SkillUpgradeScreen uses 28-pixel cells instead of 24 and moves its close and back buttons, ListMenu places SearchBox differently, and TextStyle uses the large layout. JMHNGLGILBH becomes ShowPlayerBanner, since it is what brings in DrawPlayerBanner. FJDEJLKIEEJ becomes ButtonHeight, because every layout holds that much space back from the screen height, probably for the bottom button strip. NOFGABEALIF becomes IsBackgroundOff, because it switches to another image range and smaller spacing. OBABFLNHEAO becomes RowHeight, the height of one text line. The meanings are my reading of the call sites, so I'll write the names to match what the code does now.

GameClient already has a pattern I could copy: alias properties such as BOFIKOHFNJC, which just forwards to MainMenuTabs. Adding more aliases would avoid touching every call site. But both names would stay in use, and the problem would only move. So I'm renaming the fields themselves and updating every reference. While I'm in GameClient I'll also drop aliases that forward to the same backing field, such as SecondScreen, ThirdScreen, Backdrop, Hud, EquipScreen and TipPanel. Before removing each one I need to confirm nothing still uses it. The same goes for other opaque members used next to these: BKCPAOILIHB, GEMKCKHFEGG, JMICIDKONLM, POOLIBFBLHJ, DLMNLFNIKNI and CPLDMACKIBD get descriptive names where I can infer them.

This has to be complete across the project in one step, because each rename breaks every remaining reference. Besides TextStyle, ListMenu and SkillUpgradeScreen need updating, and probably other panels that read ButtonHeight or RowHeight. The comments matter as much as the code. The notes that explain ViewportHeight + 25 - ButtonHeight / 2 as the vertical midpoint, and the 30-pixel banner adjustment, only help if they use the new names. I also need to check whether anything finds these fields by name at runtime, for example through reflection or saved settings keys. A plain rename would break that without any error.

Every condition, constant and clamp has to stay exactly as it is. That includes the order where the banner's +30 comes after the screen-height clamp, and the tooltip's bottom limit being applied last so it wins. I'm not touching the other opaque names in this file, such as NELJLMPPNMB or MAHHCAKAAIE. Their meaning is less clear, and guessing wrong would mislead readers more than leaving them alone.

The main check is that the project still compiles. After that, layout checks should confirm nothing moved: with fixed ScaledHeight and ViewportHeight and each flag on or off, ComputeLayout should give the same PanelTop, ScreenWidth, TabSpacing and ScreenHeight as before. A test should also confirm that TooltipY still clamps to the same top and bottom limits, and that ListMenu's PanelY is unchanged in both touch and non-touch mode.